The two schedule screen templates (single-resource and multiple-resource) call the generated content item "grid", though it is an ejSchedule control and not a grid. That misleads anyone reading or extending the templates, and it suggests they were copied from a grid template without adjustment. Rename it so the code says what it builds, with no change in generated output.

In the multiple-resource schedule template, the content item added under collectionGroup is stored in a local called grid. It takes the entity's name, is bound to host.PrimaryDataSourceProperty, gets the CollectionCustomControl view and a Control value of "ejSchedule", and is expanded. Its Name is then passed as {1} to string.Format over the ejScheduleMultipleResource script. The single-resource template follows the same steps with ejSchedule. Nothing is broken, but "grid" suggests a grid control, and the nearby comments already explain how the two schedule templates differ. I'll rename the local to schedule in both templates so they stay parallel.

This is purely a local rename. Every use is in the same method: the View assignment, SetControlPropertyValue, ExpandContentItem and the Format argument. The content item's own name still comes from entityType, so the generated screen, the code-behind and the key built from the screen and entity names all stay the same. There is no reason to touch the resource strings or the key logic. A test, if one is wanted, should only confirm that each template still produces the same content item name, control value and formatted code-behind for a sample screen and entity.